Saving the database settings crashes when the optional game-server panel fields (server IP:port and token) are left untouched. Only the database fields should be required. Separately, typing a non-numeric amount into the "give all players money" box crashes instead of showing the usual "please fill all fields" alert. Both mistakes should produce normal behaviour or a friendly warning, never an exception.

When btn_showstats saves settings, it calls Entry_Serverip_Port.Text.Trim() and Entry_Token.Text.Trim(). An entry the user never typed into probably has a null Text, so this throws before LoadInformation runs. The database fields get trimmed the same way, but they have already passed the empty-field check. The two panel fields are optional, so I will use a null-conditional trim on them. The home-page test currently goes through session.Connect(), which probably fills every field and so hides the crash. I will replace that call with typing only the IP, port and password, then clicking btn_showstats, and add a comment that the panel fields may stay empty.

btn_GiveAllPlayerMoney_Clicked checks isEntryEmpty and then calls int.Parse on the text twice. Input like "abc" throws a FormatException. A value past the int range also throws, even though the over-500000 guard would reject it anyway. I will parse once with long.TryParse, fold a parse failure into the existing "يرجى ملئ كافة الحقول" alert, and compare the parsed amount in both guards. Using long instead of int means large-but-numeric input gets the specific "اقل من 500 الف" message and not the generic one. In the test, I will type "abc" after dismissing the negative-amount alert and assert that the fill-all-fields alert appears.